When a carrier's commission statement is imported as an Excel workbook through a custom column mapping, date columns such as the transaction, effective and expiration dates are not read as dates, even when the cells carry an ordinary date format. The same mapping works for other file types. The Excel import should treat date-formatted cells as the calendar dates they display, so that entries land on the right policy with the right effective date. Without that, a carrier that sends real .xlsx files cannot use the mapped import. A test should cover this.

The mapped import in CustomCommissionSheet reads each row from a data reader. It fills an object array with reader.GetValues(values). The first row becomes the header list through Convert.ToString with FileCulture. Each later row is kept if any cell converts to a non-empty string. After that, the mapping picks out the carrier's columns. For text and numbers this works. For cells that hold Excel serial day numbers shown in a date format, the dates that reach the mapping are wrong.

The likely cause is that GetValues does not return the same typed values as GetValue, column by column, on this reader. The bulk call appears to give back the raw serial double, not the DateTime that the cell's number format implies. The mapping then sees something like a five-digit number in the effective-date column. I have not traced how the reader implements the two calls, so that part needs a closer look. What matters is that reading each field through GetValue is the path that respects the cell's date style. So I will build the row array from Enumerable.Range over FieldCount with reader.GetValue, and leave everything after that untouched: header capture, the blank-row test and FileCulture all stay the same.

There is another fix the code seems to invite: spot numeric values in date-mapped columns and run them through DateTime.FromOADate in the mapping layer. I do not want that. It guesses from the value and not from the cell's format. It would also treat a real number in a misconfigured column as a date, and it would scatter Excel-specific knowledge into code that also serves other file types. Letting the reader hand over typed values at the source keeps the mapping code format-agnostic.

Edge cases. Empty cells should still come back as DBNull or null, and the existing filter already handles both, so blank rows are still skipped. Header cells are strings, so Convert.ToString is unaffected. Numeric non-date cells, like premium and commission, should still come through as doubles. Dates with a time fraction would now arrive as DateTime with a time part, and whatever the mapping does with the date part should still apply. I should check other places that call GetValues on a reader for the same reason, though I will only change this one now.

For the test I need a real .xlsx with a styled date cell, and I would rather not check in a binary fixture. A workbook can be written as a zip of a few XML parts: content types, relationships, a workbook with one sheet, and a styles part whose second cellXfs entry uses built-in numFmtId 14 (a date). The sheet uses inline strings for the header row "Policy No", "LOB", "Processed", "Eff Date", "Exp Date", "Premium", "Commission". The data row holds the policy number, BOP, three cells with the serial for today under style 1, 1000, and 95.5. The serial is the day count from 1899-12-30, formatted with the invariant culture.

The test creates a customer and a policy term. It copies the existing Prairie mapping row into a new CommissionMapping with FileType 'XLSX'. It writes the workbook to a temp path and calls ProcessWorksheet on CustomCommissionSheet through reflection. Then it checks that exactly one CommissionEntry exists for the policy, that CommissionAmount is 95.5, and that CustomImportEffectiveDate equals DateTime.Today. That last assertion is the one that pins the date behaviour. Using today's midnight keeps the serial a whole number, so no time-of-day rounding can blur the result.